The hand-maintained ActiveX wrappers in the AxSydeZa namespace spell out the WinForms host type inconsistently. The S-curve chart wrapper writes System.Windows.Forms.AxHost in full on its base class, its CLSID attribute, its connection-point cookie field and every "control not ready" exception. Other wrappers are moving to the short AxHost form. The fully qualified form is noisy and makes the guard code hard to scan and to compare across wrappers. I want the S-curve chart wrapper written the same short way. It must compile and behave exactly as it does today, with no change to the CLSID, the events or the exceptions thrown.

AxPMSCurveChart derives from System.Windows.Forms.AxHost and carries a ClsidAttribute naming the same GUID that it passes to the base constructor. It holds an AxHost.ConnectionPointCookie for the _IPMSCurveChartEvents sink. Every public member, including PMTSLChart, CurrentIndicatorId, the TimescaleInterval and StraightscaleValue accessors, Refresh, LoadSCurveData and AdjustStraightscale, first checks whether ocx is null. If it is, the member throws InvalidActiveXStateException with the member name and the matching ActiveXInvokeKind (PropertyGet, PropertySet or MethodInvoke). Each of those guard lines repeats the full namespace twice, and that is most of their length.

Nothing is broken. This is a readability and consistency issue. The AxPMPrint wrapper already derives from a bare AxHost, and the new AxPMTSLChart and AxPMDocument wrappers import System.Windows.Forms and use AxHost.ClsidAttribute, AxHost.ConnectionPointCookie and AxHost.InvalidActiveXStateException unqualified. The S-curve chart wrapper should look like its siblings so that the guard pattern reads the same everywhere.

The file could be shortened further by importing System.ComponentModel and dropping the qualification on DesignTimeVisible and DefaultEvent, as the new wrappers do. I'm keeping this pass to the AxHost references only, so the change stays mechanical and easy to check. Each replacement swaps System.Windows.Forms.AxHost for AxHost and leaves the member names, invoke kinds, GUID string and statement structure as they are.

The short name only resolves if System.Windows.Forms is in scope for this file. I need to check the file's using directives above the class. If the namespace isn't imported there, I add the import inside the AxSydeZa namespace block the way the new wrappers do. I also need to make sure nothing named AxHost is declared in AxSydeZa or brought in by another using. If something is, the short name would silently bind to the wrong type, or the compiler would report an ambiguity. The nested types ClsidAttribute, ConnectionPointCookie, InvalidActiveXStateException and ActiveXInvokeKind come along through AxHost once AxHost resolves, so they need nothing extra. In attribute position, AxHost.ClsidAttribute still works because the compiler accepts the full attribute class name.

There are edge cases to keep in mind. The class comment warns that the CLSID in the attribute and the one passed to base must match, or the designer and the runtime will create different controls, so I'll leave both GUID strings as they are. The cookie creation relies on AttachInterfaces having set ocx, and it swallows the exception when ocx is still null, leaving cookie null. Only the type name in that statement changes, and the try/catch stays as it is. The other wrapper files, AxPMPrint and the new chart and document wrappers, get the same treatment, so the whole namespace ends up in one style.

For verification, the essential check is that the project builds with no new warnings or ambiguity errors, because a name resolution problem is the only realistic way this goes wrong. A test should pin down the observable contract: calling CurrentIndicatorId's getter or Refresh before the control is created still throws AxHost.InvalidActiveXStateException, and the exception carries the same member name and invoke kind as before. Reading the ClsidAttribute by reflection should still yield b371efba-134e-49ce-a389-378823d6b561, matching the constructor argument. It's also worth dropping the control onto a form in the designer to confirm that it still instantiates and still shows SetTimescale as its default event.